Several source files in the sheet canvas view area import a long list of namespaces they never use. This makes the files hard to read, hides their real dependencies, and ties them to assemblies and namespaces they have no need for. Please trim each file's imports down to what it actually uses. Where the bare name `Image` is used for bitmaps, such as in the static image getters and the clipped-image drawing helper, make sure it always means the System.Drawing image, whatever other namespaces are imported. Runtime behaviour must not change, and the build must still succeed.

The sheet painter in LanveRel.InformationSharing.CanvasViews.Sheet opens with a long block of using directives. They pull in member formatters, Adomd calculations, filters, PDI, conditional formatting, stylesheets, pivot layout, chart controls, markers, Icm, the Post and Activation utilities, and more. As far as I can tell, the code below uses only a small part of this: System.Drawing and WinForms types, matrix and grid services, the canvas and graphic elements, the SIGrid, widgets, resources, Win32, and the exception and online types from Prism.Runtime.Base. The other files in this area look the same: their imports have grown over time and no longer match their contents.

The trimming itself is mechanical. For each namespace I check whether any type from it is referenced, and I drop it only if the build still compiles cleanly without it. I would rather let the compiler decide than guess from names. Extension methods and attribute types are easy to miss when reading by eye, so an import that looks unused may still be needed for them.

The tricky part is the unqualified `Image`. DrawClippedImage, GetFilterFieldImage, GetExpandImage and GetCollapseImage all use `Image` and expect System.Drawing.Image. They call img.Size, pass the image to Graphics, and load it from an embedded resource. Probably one of the namespaces that stays imported, from the canvas, graphic elements or widgets side, also declares a type called Image. If so, the bare name is ambiguous or at least fragile. I could add an alias directive, but writing System.Drawing.Image at each use is clearer, local, and matches what the method bodies already do with System.Drawing.RectangleF and System.Drawing.Rectangle. The sibling sheet file has the same issue in ExtractCachedImage and UpdateRangeImage, so I qualify those too to keep things consistent.

Edge cases are about keeping things the same. The static image getters must keep returning the very same cached instance. DrawAdorners compares against the expand image by reference, and the shared filter image is deliberately never disposed. Only the declared return type is spelled differently here; the lazy-loading bodies and the fields do not change. DrawClippedImage keeps its logic; only its parameter type gets the full name. Because these are public static members, I need to check that any callers elsewhere still compile. The type is the same, so they should, but a caller that relied on a different `Image` resolving would now show up as a real mismatch.

Several other files need the same treatment: the grid layer host, the document and integration classes, the question-composition editor, and the other sheet file. Some files I am not showing here probably need the same cleanup as well. I will not touch anything outside the import blocks and the `Image` qualification, so nobody has to review unrelated logic. If I notice duplicate using directives along the way, I will check them separately rather than assume they are harmless.

Since behaviour should be identical, the main check is a clean build of every affected project, with no new warnings about ambiguous references. Beyond that, a small test could pin down that GetExpandImage and GetCollapseImage return the same instance across repeated calls, and that GetFilterFieldImage returns a non-null System.Drawing.Image. That guards the reference-equality contract that DrawAdorners depends on. A quick manual run that paints a sheet with filter and expand/collapse adorners would confirm that nothing visible has changed.